The UI tests run in several classes that share the program's process-wide state: the version store, open forms and the tray icon. The classes can interfere with one another, and forms they leave open outlive the run. They should run one after another, and the leftovers should be cleaned up at the end. When a test looks up an open form, it should get the one it just opened.

Today the Ui helper class assumes the tests run one after another, but nothing enforces that. xUnit may run separate test classes in parallel, and StartTests, VersionStoreTests, the hand-over tests and the about and find tests all touch Application.OpenForms or the version store. I'll define a "Program" collection and mark each of those classes with it. The collection class also gets a fixture whose Dispose walks a copied list of Application.OpenForms and disposes each form. I copy the list first because disposing a form removes it from the live collection during enumeration. That cleanup matters because StartTests will now Hide the bible and search drop-downs instead of closing them, so they stay in OpenForms.

Since hidden forms linger, OpenForm<T> returning the first match would hand a test a stale instance from an earlier test. So it should keep the last match it finds, on the reasoning that the form opened last probably comes last in OpenForms. A test should open a form of the same type twice and check that the newer one comes back.